The expiry argument on the cache put calls is named `expire`, which gives no hint of its unit. Callers pass values like 43200 or a seven-day span converted to minutes and have to guess or check what the number means. The name should state that the value is in minutes, so callers cannot mistake it for seconds or hours.

Today the DM1 deduplication path calls `CacheBase<DeviceErrorCodeDm1>.PutAsync` with `expire: 43200` in two places. One stores the fetched last document when it is non-null. The other stores the new report once its `Occurrence` is above the last seen one. The soil map cache does the same with `(int)TimeSpan.FromDays(7).TotalMinutes`. That conversion shows the value is meant as minutes, so 43200 is thirty days. Nothing in the name `expire` says so. I am renaming the parameter on `PutAsync` to `minutesToExpire` instead of adding a separate overload or a TimeSpan parameter. That keeps the behaviour and the values unchanged and only fixes the vocabulary.

Because the callers shown here pass this argument by name, each of them has to be updated or it stops compiling. That covers this file, the soil map cache, and any other caller, which I still need to find by searching. No test of the logic is needed. A build shows all call sites compile, and an existing cache test can confirm entries still expire after the given number of minutes.